The sale pages hardcode numeric record IDs for the sale options record, the sale, inventory and customer data parents, and the business-info system record. They are scattered across several files, which makes them hard to read and easy to get wrong. They should be referred to by shared names instead, with behaviour unchanged.

In this file, increase_value resolves the item table by calling get_tb_name1 with the literal 101850 and "I_Y". GetWhere filters with a literal PID of 101800. The same magic numbers are repeated in the sibling pages. The lookup and list pages use 101850 for "C_M" and "I_Y", and 101700 and 101600 as PIDs. The checkout page also uses 51 for business info, and the options page reads and modifies 101850 directly. Nothing says what any of these numbers means, and changing one means hunting through every file.

I'll replace them with named values that probably already exist, or will be defined, in a shared base class: SEL_OPTS for 101850, SEL_DATA for 101800, IVT_DATA, CTM_DATA and SYS_0051. I'm reusing the shared names rather than adding per-page locals, so there is one definition. It still needs a look that each name really carries the same number it replaces and the same type as the literal, so that string concatenation in GetWhere produces identical SQL. A test should confirm that the generated where clause and the table-name lookups are the same as before.